When a player leaves a multiplayer session, the server keeps state tied to that player. Tile entities they had open stay marked as in use by them, the prefab-purge loaded flag stays set, and their hired NPCs keep their guard positions, orders and chunk observers as if the owner were still there. Other players can then be locked out of containers, and hires end up stranded or keep chunks loaded. On disconnect, the leaving player's tile-entity claims should be released, the purge flag cleared, and their hires reset. Other players' state must stay untouched, and the normal disconnect must still happen.

Today a disconnect goes through the connection manager's DisconnectClient and nothing in the mod cleans up after the leaving player. RebirthVariables.accessedTileEntities keeps entries whose owner is the departed entity id, RebirthVariables.purgePrefabsLoaded stays true, and the RebirthManager hire records and observer list still describe that player's NPCs as active. I want to hook the disconnect, do the cleanup keyed on ClientInfo.entityId, and then let the original disconnect run. I will hook it rather than wait for some later player-removed event, because the client info and its entity id are certain to be there at that point.

For the hires, I filter RebirthManager.playerHires on playerID matching the leaving id and mark them not spawned. Hires of other players must keep playerSpawned true. For each leaving hire that is in the world, I reset guardPosition to Vector3.zero, set the CurrentOrder custom var to 10, and record the owner in $Leader so the NPC can be matched up again when the player returns. Hires on guard or stay orders lose their chunk observer: it comes out of RebirthManager.observers and out of the game manager's observer list. A follow-order hire keeps its observer, probably because its loading is tied to the player's own movement. The edge cases are a hire record whose entity is not in the world, which should be skipped without throwing, and an observer list that holds entries for other players, which must not be touched.

The test should set up one leaving player with guard, stay and follow hires, and a second player with a guard hire and a tile-entity claim. It should check that DisconnectClient still records the client, that only the other player's tile claim remains, that the purge flag is false, and that the guard hire has a zeroed position, order 10 and leader 7. It should also check that the other player's hire keeps its guard position, that only the follow and other-player observers remain, with two in the game manager's list, and that playerSpawned matches ownership.